In a VS online match, the chat button in the upper VS bar does nothing when tapped, so players cannot bring up the quick chat during a match. Tapping it should trigger the game's VS online chat handling, like the other head and buy-arrow buttons in that UI.

GameController wires its buttons in one block through GameHelper.InitButtonClickListener. The two player-head buttons, the game-over opponent head and the buy-arrow buttons are each given a ButtonIds value and this controller as listener. The buttonChat node under uiUpperVSOnline is now built in the scene setup, but nothing registers a listener on it, so taps are dropped. There is no serialized field for it, and the scene builder only creates the button without assigning it. Rather than add a field and fill it in the builder, I look the button up with uiUpperVSOnline.transform.Find("buttonChat") and register it with ButtonIds.BUTTON_VSONLINE_CHAT, beside the other head buttons.

If the node is missing, Find returns null. I still need to check how InitButtonClickListener handles null, and that OnButtonClick has a case for BUTTON_VSONLINE_CHAT that shows the chat. The online test should click buttonChat during the match and check that textChat0 reads "hello~".